The GameHost scaffolding code repeats the same pattern in two places. It creates a child GameObject under a parent by hand even though a helper for that already exists, and its label-text branch nests a condition awkwardly. Tidy both up so the bootstrap code is easier to read and maintain, with no change in behaviour.

In the controller bootstrap loop I build each controller by creating a GameObject named after the type, parenting it to main.transform with worldPositionStays false, and then adding the component. Further down the file, the field-wiring code already calls Child(field.Name, component.transform) for exactly this. So the loop should just call Child(controller.Name, main.transform).AddComponent(controller). I still need to confirm that Child parents without keeping world position (false) and adds nothing extra. Otherwise, the SceneTransitionController lookup and its added Image could behave differently.

In the labels block, the outer check tests whether the type is GameObject or Button, and only inside it do I check labels before adding Text. Moving labels into the outer condition gives the same result, because the block does nothing else. The later typeof(GameObject) branch stays separate and runs whatever labels is set to. A test should check that every controller is still a direct child of main with the right name. It should also check that Text labels show up only when labels is true, using brackets for Button fields and parentheses for GameObject fields.